The .NET Framework requirement check is unreliable. On machines where a framework version key exists but has no Install value, the check crashes instead of treating that version as not installed. The 4.5, 4.5.1 and 4.5.2 labels are worked out from the v3.5 key using thresholds that do not match the 4.5.x Release numbers, so those versions are misreported, and never reported at all when v3.5 is absent. Installers report 4.5.x only from the v4 full-profile Release value, with correct minimums for each OS branch. Installer processes started by the requirement code are released once their exit code is read.

Right now the detection code opens each framework key under the NDP root and casts `versionRK.GetValue("Install")` straight to int. If the key exists but the value does not, GetValue returns null and the cast throws. That is not a rare case: a partly removed or repaired framework can leave the key behind. Giving GetValue a default of 0 turns a missing value into "not installed", which is what the check means. I apply this to v1.0\Setup, v1.1, v2.0.50727, v3.0\Setup and the v3.5 key so they all behave the same way.

The bigger problem is the 4.5.x logic. It sits inside the v3.5 block and reuses the same `v` that drives the 3.5 update labels. Version 4.5 and later do not write their number there. They write a Release DWORD under v4\Full. So if v3.5 is missing, the 4.5.x labels are never considered. When they are considered, the value being compared is the wrong one, and the thresholds (393295 and up) are too high for the 4.5 line. I could keep the nesting and only fix the numbers, but that still ties 4.5 detection to the presence of 3.5. The cleaner fix is to close the v3.5 block after the update labels and add a separate block. That block opens v4\Full, reads Release, and applies the 4.5.x thresholds only when the value exists.

For the thresholds, 4.5 is 378389 and 4.5.2 is 379893 on every OS. Only 4.5.1 differs: the build that ships with OS version 6.3 has 378675, and the others have 378758. I keep the existing split on `Environment.OSVersion.Version` Major 6 / Minor 3, because it already reflects that difference. The old comment above the split says several labels need different minimums per branch, so I narrow it to say only 4.5.1 differs. The example in the v3.5 comment also mentions 394806 and 4.5.2, which no longer apply to that block. I rewrite it so that 379893 yields all three 3.5 labels, which matches the thresholds in that block.

Edge cases: a missing v4\Full key or a missing Release value adds nothing, and does not throw. Each label is cumulative, so a machine with 4.5.2 reports 4.5 and 4.5.1 as well, just as the 3.5 labels already do. The (int) cast on Release assumes a DWORD. A value of another type would still throw, but that is outside this fix.

Separately, the code that runs an installer waits with `WaitForExit`, reads `ExitCode`, and then drops the Process object without releasing its handle. I call `proc.Dispose()` right after copying the exit code into a local. The order matters, because ExitCode is not available after disposal. The other requirement class that follows the same wait-and-read pattern gets the same treatment. A using block would also cover the exception path. Still, an explicit call right after the read keeps this edit small and matches the shape of both places. Whether other process launches in the project need the same care still needs a look.

A test should pin down several behaviours. A version key with no Install value is reported as not installed instead of throwing. A Release of 378389 yields only 4.5. 378675 yields 4.5.1 on the 6.3 branch but not on the other. 378758 yields 4.5.1 on both. 379893 yields all three 4.5.x labels. A missing v4\Full key yields none of them, whether or not v3.5 is present. Registry access is probably direct, so this likely needs a seam or a scripted check on prepared keys.